The SQLite write paths in the ISTConfig code, such as the reset and update of an account's Remain, open a command, a connection and a transaction, then dispose them by hand only at the end of the success path. If any statement or the commit throws, those objects are never disposed. The database connection and the open transaction stay alive until garbage collection. This can hold file locks and block later writes. These resources should be released on every exit path, including failures, and the commit-then-stamp behaviour should stay as it is today.

Today each of these methods builds an SQLiteCommand, opens a connection with OpenSQLiteConnection on the BizCfgFullFileName database, and begins a transaction. It binds @Remain and @Account, runs the statements and commits. Only after that does it call Dispose on the transaction, the connection and the command, in sequence. Everything sits inside a try. An exception from ExecuteNonQuery or Commit skips all three Dispose calls, and the connection stays open with an uncommitted transaction on the database file. The cleanup is only reachable on success, and that is the cause.

I'll wrap the command, the connection and the transaction in stacked using blocks, so disposal runs on every exit. Disposing an uncommitted SQLiteTransaction should roll it back, which keeps the both-copies-or-neither guarantee the comments describe. A try/finally per method would also work, but using is shorter. I'll apply the same shape to the sibling methods in the other ISTConfig files (the proc info inserts, the account-right write, the Remain subtraction path), because they all repeat this pattern. I'll leave the explicit Dispose calls inside the block for now. Calling Dispose twice on these objects is probably harmless, but that still needs a look. The ZDGDCfgDataUpdateTime stamp stays after the block, so it still runs only after a successful commit.

There is one ordering detail. Usings dispose in reverse order, so the transaction goes before the connection, which is correct. A test should force a statement to throw mid-transaction. It should then check that neither table changed, that the update time was not bumped, and that a following write can open the database and commit without hitting a lock.